The screensaver's media container window has private fields with misspelled or inconsistent names. The native window handles are spelled "Hwind" instead of the usual "Hwnd", once as `_previewHwind` and once with odd casing as `_thisHWind`. The mouse hook listener carries a stray "m" prefix as `_mMouseHookManager`, which none of the other fields use. These names make the preview-parenting and hook code harder to read and search. I'd like the fields renamed to conventional, consistent names throughout the class, with no change in behaviour for either full-screen or preview mode.

The class keeps two window handles. One is the preview host handle passed into the constructor as `previewHandle`, and `_previewMode` is set from whether that handle is non-zero. The other is this window's own handle, taken from `WindowInteropHelper` in `MediaContainerWindow_OnSourceInitialized`. In preview mode that handler calls `SetParent` onto the preview handle, ORs 0x40000000 into the style at index -16 via `GetWindowLong`/`SetWindowLong`, and sizes the window from `GetClientRect` on the preview handle. The fields are named `_previewHwind` and `_thisHWind`, which misspell the standard Win32 abbreviation and don't even agree with each other on casing. The mouse hook field `_mMouseHookManager` uses an "m" prefix that no sibling field uses; the others are plain underscore camelCase, like `_playlist`, `_flashHost` and `_volumeCtrl`.

I'll rename them to `_previewHwnd`, `_thisHwnd` and `_mouseHookManager`. I'm matching the existing underscore camelCase style instead of introducing a new prefix scheme, because that is the convention the rest of the class follows. I'm deliberately not touching the magic numbers -16 and 0x40000000, and I'm not changing the event handler name `HookManager_MouseDown`. Doing either would widen a pure rename into something reviewers have to reason about.

All three fields are private, so the references are confined to this class. Every use has to move together: the declarations, the constructor assignments, the `_previewMode` comparison, the hook construction, `Enabled` and the `MouseDown` subscription, and all the interop calls in the source-initialized handler. The hunks cover the places I know of. I still need to search the rest of the file, probably the dispose or close path and the `HookManager_MouseDown` handler, for any leftover reference to `_mMouseHookManager` such as an unsubscribe or disabling the hook. A missed one would simply fail to compile, so the build is the main check. I also need to confirm nothing reflects over field names.

There is no new behaviour to test. A quick manual check is enough. In preview mode, the window should still be parented into the preview host and sized to its client area. In full-screen mode, a mouse click should still trigger the hook handler and exit as before.